The select-buffer set has two faults. First, a buffer's layer ID is based on how many buffers exist. After a buffer is removed, a later one can get an ID that another live layer already has, so two work layers end up sharing an ID. Second, copy, intersection, union and difference lose data when the destination is also a source: the destination is emptied before its contents are read. Every newly created layer should get an ID never used before, and these set operations should give the correct result even when the destination names one of their inputs.

Right now, when a buffer's layer is built, its ID is 1000000 plus m_buffers.Count. That count falls whenever Remove drops a buffer. Suppose I create three buffers, remove the second, and create another. The new one gets the same count-based ID as the third, which is still live, and the map then holds two layers with one ID. The existing comment already admits that IDs can be reused this way. To fix it the ID needs a source that only ever grows.

I'll add a private m_layerCount field, set to zero, and increment it just before each layer ID is assigned, using 1000000 + m_layerCount. If no buffer is ever removed, the IDs stay the same as today: the comment's "third buffer gets 1000003" suggests the count already includes the new buffer at that point, so the first buffer gets 1000001 either way. I keep the field per SelectBuffers instance rather than making it static, because m_buffers is per instance too. I also need to check whether this code runs on every Create, or only when a new layer is actually made for a new name. If it runs on every Create, re-creating an existing buffer uses up a number, which costs nothing but is worth knowing. The comment gets rewritten to say that Remove no longer lowers the count.

The set operations all share one problem. Create(dstBufferName) empties an existing destination, and only after that does the loop read the sources through srcBuffer.Items. If the destination is the same as a source, the loop reads the emptied buffer. So Copy onto itself clears the buffer. Intersection with the destination equal to either source produces nothing. Difference with the destination equal to the first source produces nothing, and with the destination equal to the second it returns the whole first buffer. The comment on the intersection method already describes this.

The simplest fix that keeps the current structure is to take a snapshot, new ArrayList(srcBuffer.Items), of every source the loop needs before Create runs, and then iterate and test membership against those snapshots. I prefer this to rejecting aliased names, because callers reasonably expect "A = A and B" to work. I also prefer it to skipping Create when the names match, since that would spread special cases into every method. Copy snapshots its source. Intersection and difference snapshot both sources, because the Contains test also reads a source that might have been emptied. The comment about ArrayList.Contains relying on Equals still holds, because the snapshots hold the same GeoObjID objects.

Union builds on Copy. Copy now handles the destination being the first source, so the remaining risk is the destination being the second source, which Copy empties. So I snapshot srcBuffer2.Items before calling Copy and iterate over that. The membership check stays on srcBuffer1.Items. That is probably fine whether Create empties the buffer in place and refills it (the object then holds the first buffer's items plus whatever the union has added) or swaps in a new object (srcBuffer1 still refers to the old, full one). Extra items only prevent duplicates. I should still confirm how Create actually behaves.

Tests should cover these cases. Create three buffers, remove the second, create a fourth, and check that its layer ID differs from every live layer's ID. Copy a buffer onto itself and check that its items survive. Run intersection with the destination equal to each source in turn, difference with the destination equal to each source, and union with the destination equal to the second source, and compare each result with the same operation written into a fresh destination.